The main window builds its controls in code, but much of the settings side does nothing. Saved settings are not pushed back into the controls when the program starts. The master volume slider, the monitor mute button, the playlist column checkboxes, the key and tempo boxes with their up and down buttons, the auto-queue seconds box and the Bad Tracks menu item have no behaviour behind them. The host needs these controls to work and to keep their values between runs. An online request session that expired while the program was closed should not come back.

The main window's partial files already build the layout and wire every handler by name, so the rest of the class needs those handlers and a settings loader behind them. Some helpers already exist: ApplyMasterVolume, GetEffectiveMasterVolumePercent, SetPlaylistColumnVisibilityControls, ApplyPlaybackKeyChange, ApplyPlaybackTempoChange, and the auto-queue normalisation that ends in SetAutoQueueSecondsText. Nothing reads the settings at startup, though, and the handlers those controls point at have nothing behind them.

For LoadSettings I load the settings and point the library index at the last used database. The host token is not in the settings file, so I read it from OnlineRequestCredentialStore. Then I let the session cleanup service clear an expired online session, and save only when it actually cleared one. After that I push every value through the same setters the handlers use later, so there is one path for updating each control. Change handlers can fire while values are being set, but they see _isInitializing. The auto-queue seconds are clamped between 0 and MaximumAutoQueueSeconds, which I set to 60. A minute covers any intro, and the track's own length limits the cue anyway.

Setting a text box or slider from code raises its change event. So I give each self-writing control its own suppress flag: key, tempo, auto-queue seconds, master volume and background music volume. The setters raise the flag around the write. This is tighter than leaning on _isInitializing, because the same re-entry happens long after startup, for example when the up button rewrites the tempo text. The column checkboxes are simpler. SetPlaylistColumnVisibilityControls rewrites them, so the handler checks _isInitializing, reads all five boxes together and rebuilds HiddenPlaylistColumns from the unchecked ones. Rebuilding the whole list avoids add and remove bookkeeping drifting out of step with the boxes.

For key and tempo, partial input such as an empty box or a lone minus sign must not be applied. The TextChanged handlers act only when int.TryParse succeeds. Tempo is clamped from -50 to MaximumTempoChangePercent, which is 100, and shown with an explicit sign using "+0;-0;0". After writing the text I move the caret to the end so typing carries on naturally. Whether tempo can change at all comes from Core.Media.CapabilityPolicy by file extension. Requests are allowed through because they may still resolve to a karaoke zip or an MP3. Monitor mute only flips a field, updates its button and reapplies the effective volume, so the saved master percent stays as it was. The master slider stores the rounded value, updates its percentage label, applies it and saves. The Bad Tracks item lists the file paths from GetBadTracks. It also names AppPaths.BadTracksListPath, and shows a plain message when the list is empty.

GetEffectiveAutoQueueSeconds reads the text box when it parses and falls back to the clamped setting otherwise, so a box left mid-edit still gives a sane cue. The box is enabled only while auto-queue is checked. Related pieces still need checking: the key parse helper, the volume setters, and that the names in ConnectMainWindowElements match these handlers.

Tests should pin down a few things. Tempo must be clamped at both ends and formatted with its sign. Auto-queue seconds must clamp, and fall back to the setting when the box does not hold a number. The hidden-column list must be rebuilt exactly from the unchecked boxes. An expired online session must be cleared and saved on load, and an unexpired one must be left alone without a save. Writing text from code must not trigger a second apply.